Returns saved with Save As go into "Tax Returns" under the user's documents. The return manager lists returns from the configured returns folder, or else the documents folder itself. A freshly saved return therefore doesn't appear in the list. Saving and listing should use one folder.

Today `UserPrompts.DefaultDirectory` is a fixed `%Personal%\Tax Returns`. `TaxReturnService.Folder` works differently: it reads the `TaxReturnService.ReturnsFolder` key from `WntaConfiguration` and falls back to the plain documents folder. The two disagree, even with no configuration at all. I'll make `DefaultDirectory` read that same key, keeping the old macro path as the default. The service then derives its folder from `DefaultDirectory` through `ReplaceMacroFolder`, which keeps one source of truth. I'm reading config here rather than calling into the service because the service already depends on the use-case layer.

One edge case: the old code treated an empty configured value as unset, and it still needs a look whether `GetString` does the same. Macros in a configured path are expanded on the service side. Whether the dialog expands them too still needs a look. A test should set `ReturnsFolder`, save via Save As, and see the return listed.